Two things break in everyday use. If a category is selected in the product tree and the user switches to the alphabetical view, the rebuild tries to reselect the selected node's neighbour, which does not exist in that view. The user gets an error message instead of a quietly refreshed tree. Also, a category whose norm is 0, such as spices, makes the category-norm calculation divide by zero, so the fulfilment summary fails. The tree should switch views without any message and fall back to the ROOT selection. A category with no norm should simply show 0 %.

The tree rebuild in `PokazDrzewo` remembers the nodes next to and before the current selection (`nodeNext`, `nodePrev`). After it repopulates and expands `MagTree`, it calls `MagTree.Nodes.Find(name, true)[0]`. The code checks only that the remembered node is not null. It never checks that a node with that name exists in the new tree. When the user goes from the category view to the alphabetical one, the neighbour of a selected category is another category, and the alphabetical view has no category nodes. `Find` then returns an empty array and indexing it throws. The catch block probably turns that into an error message. I will guard each branch on `Find(...).Length > 0`. A missing `nodeNext` then falls through to `nodePrev`, and if neither exists the selection stays at whatever the rebuild left, which the test expects to be ROOT. I prefer this to special-casing the alphabetical flag, because any view change can drop a node.

In the norm calculation, the target `c` is `Norma * ProcentNormy`, and the percentage is `a / c * LNORMK`. A category with norm 0 gives `c == 0`, so decimal division throws. This happens in three places. The first is where a row is added in the first loop. The second is where an existing row's `ProcentWykonania` is recomputed from `Wydano / DoWykonania`. The third is the add branch of the second loop. All three need the same rule, which is 0 when the target is 0. If I fix only the add paths, the accumulation path still throws as soon as the same category is served in a second meal.

For tests, the tree test extends the existing alphabetical scenario. It adds a second category "Owoce" so that the selected category has a neighbour. It selects the category in the category view, switches `produktyAlfabet` on, and rebuilds inside an `Okna` capture. The test asserts that no window text appeared and that `SelectedNode.Name` is "ROOT".

The norm test adds a zero-norm category "Przyprawy" next to the normal one and asserts its `ProcentWykonania` is 0. The existing day-plan test can switch its fruit category to norm 0 and issue one more portion under `TypPosilku = 2` before calling `WyliczNormyKategorii`. That probably drives the accumulation branch rather than only the add branch, and the result should again be 0. These should pin down both fixes without touching the rest of each scenario.